The request list only behaves correctly when it holds a single request of a form. With two or more, the user picks an older one, opens it, ticks another test (TSH, for instance) and sends it again. That resend has to land on the chosen request and leave the newer one alone. Deleting has to remove only the selected row and mark just that request as deleted. Today nothing checks any of this. Per-request test records, which the lab relies on, could end up on the wrong request, so this needs to work and stay covered.

The existing scenario creates one request and sends it. It then checks that `dgv_ziadanky` shows that request in the first row. It opens it, verifies `t_vybrat` and `txt_diagnozy` in the detail form, and closes it without sending. Finally it deletes the request and expects the grid to be empty, with `vymazana` set in `ziadanky_odoslane_s`. Because there is only ever one row, the scenario cannot tell whether open, resend and delete act on the selected request or simply on the first row, the newest row, or the form as a whole.

I suspect the weak spot is how the list and the detail form identify the target request. If `btn_otvorit` or `btn_vymazat` works from a fixed row, or a resend from the detail form is keyed on something broader than the request's `autoid0`, a second request of the same form would get mixed in. I will check the list and detail code paths so that both carry the selected row's `z_autoid0` through open, resend and delete. The resend should add tests to that request's `ziadanky_testy`; it should not create a new request and should not touch the other one. That is more direct than trying to infer the target from the form or from the latest entry, which is exactly what would break with several requests.

The scenario needs a second, newer request, created by sending form 201 again with test row 1 ticked and a material value filled in. Its id comes from the returned `/vystup/id`. The list is probably ordered newest first, so the new request should sit in row 0 and the original in row 1. I set `CurrentCell` to row 1 before opening. Closing the detail form probably reloads the grid and resets the selection, so I set `CurrentCell` on row 1 again before deleting. After the delete, one row should remain. `ZoznamZiadaniek` should still return 0, and a "Vymazať" prompt should still appear.

The test should pin down several things. The opened request still shows its first test ticked and diagnosis J06.9. Ticking test row 1 and pressing `btn_odoslat` leaves two `ziadanky_testy` rows under the original id, while the newer request keeps exactly one. The deleted request gets a non-null `vymazana`.